On Mono under Linux or macOS, the chart hand-off never finds its data file in the right place. The file name constant carries a backslash before the name. Glued onto Application.StartupPath, that backslash is an ordinary character on those systems, not a folder separator. So the business-logic file is written, checked and deleted under a stray name, and the chart program does not find the data beside the exe. Writing, pre-launch cleanup and shutdown cleanup should all use the real file beside the program on every platform.

SerializeBO opens a FileStream with FileMode.Create at Application.StartupPath & CHART_EXE_BO_FILE_NAME and serializes gobjBusinessLogic into it. The launch path builds the same string to check for and delete an old file first, and the shutdown path does the same cleanup. On Windows the constant's backslash works as a separator. On Unix it does not, so the result is one file named with a literal backslash. Because all three sites build the path the same way, they agree with each other, but probably not with the chart program, which expects the file in the startup folder.

I could rewrite the constant or switch to Path.Combine. Changing the constant touches shared code I would need to check, and Path.Combine would need the leading separator stripped. The least invasive fix is to swap every backslash in the constant for IO.Path.DirectorySeparatorChar wherever it joins StartupPath. On Windows that is a no-op, so behaviour there stays the same. The same form has to go into all three places, the FileStream and both exists/delete pairs. Otherwise the write and the cleanup would point at different files and stale data could survive a run. Any other reader of the constant, such as the chart program itself, still needs a look.

A test should show that after SerializeBO a file exists at Path.Combine(StartupPath, name without the separator). It should also show that the shutdown cleanup removes that same file, on both Windows and Mono.